On the pro-forma purchase screen, running the cost check (Verificador de costos) saves every detail line, but each one is stored with the PVDT of whatever line is active in the grid. If no line is active, the lines are saved with none. A document whose lines have different PVDTs loses them after the check. Each line should keep its own PVDT when it is saved this way, because PVDT is the price stored for that product.

SaveRow sets cdDetalle.pro_PVDT from grdDetalle.ActiveRow's pvdt cell. After a successful save, UpdateProductoUtilidad also reads utilidad_detalle_calculada and pvdt from ActiveRow. That is correct when the user saves the row they are editing. SaveRow is also called from loops over the grid, though: the update path that calls ActivarFila(uRow) and then saves, the delete path for rows marked "borrar", and the cost-check path that saves uRow or uRow2 after colouring cells. In those loops cdDetalle is built from the looped row, but the PVDT and the profit update come from whichever row happens to be active. With no active row, the code probably fails or falls back to nothing.

My fix is to pass the row being saved into SaveRow and on into UpdateProductoUtilidad. Those methods then read the cells from that row only. The single-row save passes grdDetalle.ActiveRow explicitly, so its behaviour does not change. I prefer this to activating each row before saving, because changing the active row inside a loop would probably trigger cell and activation events. The code after the commit still checks grdDetalle.ActiveRow for null; that refers to the UI state and can stay as it is. I still need to look over the remaining reads in UpdateProductoUtilidad so none of them still uses ActiveRow.

The test builds a pro-forma document with two lines and sets their PVDTs to 9 and 20 directly. It saves the header, confirms the detail grid shows 2 rows, then runs cmdEjecutarVerificadorCostos. It asserts that two dialogs have been raised by then and that each product still carries its own PVDT in comprasdetalle_p.